The IL patcher that prepares assembly_valheim for the ZDO journal is hard to read and review. The logging calls and the Mono.Cecil member lookups are wrapped in explicit casts to base types that add nothing. One local has a cryptic two-letter name, and another local only repeats an existing variable. I want this code cleaned up so the next person checking patch targets after a game update can follow it easily. Its behaviour must stay exactly the same: the same targets found, the same checks on rp_row, and the same log messages word for word.

The patcher's Find step takes the ZDO and ZDOMan types and the sector index type. It uses Locate to look up IncreaseDataRevision, IncreaseOwnerRevision, SetSector, AddToSector, InitialAddToSector and RemoveFromSector. A method matches when the name is right, it is not static, it has a body, it returns void, and its parameter type full names match exactly. Find also checks that any existing rp_row field on ZDO is a public instance int. A separate check looks for an stfld to rp_row on ZDO. Every outcome is written through Log.LogError or Log.LogInfo. None of that logic is wrong. The problem is that almost every expression carries a cast that only moves the static type up to a base class.

The casts are all noise. The log methods accept an object, and a concatenated string converts to that implicitly. So casting the argument to object changes nothing unless the logger has a string overload. I should check that once, because such an overload would be chosen instead. It would probably do the same thing anyway. On the Cecil side, ReturnType and Parameters live on MethodReference, FieldType on FieldReference, ParameterType on ParameterReference, and Name and FullName on MemberReference. A MethodDefinition, FieldDefinition or ParameterDefinition reaches these members without any cast. DeclaringType is the one case to think about. MethodDefinition probably redeclares it with the narrower TypeDefinition. Dropping the cast binds to that property, but it returns the same object, so Name and FullName come out the same.

In Find, the local named SI holds sectorIndex.FullName. It is passed into the signature arrays for SetSector and the three ZDOMan sector methods. I'll give it a descriptive name. The local `type` is only another reference to `zdo`, and it's used for the three ZDO lookups while `zdoMan` is used directly for the rest. That mix makes the calls look as if they search different types when two of the groups are both about ZDO. Passing `zdo` directly makes the list read evenly. The arguments, the order of the calls and the order of entries in `missing` all stay as they are. That order matters, because `missing` ends up in the "left UNTOUCHED" message.

I considered going further, for example folding the three ZDOMan lookups into a loop over a table. That would move the target list away from the names a reader searches for after an update, and the gain is small. Keeping one Locate call per target is clearer. The same goes for the LINQ query in Locate: I'll strip the casts but keep the query shape, so the match conditions stay in one line.

For edge cases, the rp_row condition has to keep its grouping exactly: the field exists, and then any one of static, not public, or not Int32. Removing the cast must not disturb the parentheses. The error text for that case still prints the field type's full name. The "already there" suffix in the info message keeps its conditional. The exception text in the catch block is still appended through string concatenation.

To confirm nothing changed, I'll run the patcher three times. First against an unpatched assembly, which should give the "patched for the ZDO journal" line with the same list of steps. Then against an already patched one, which should report "nothing changed". Finally against a copy where rp_row has the wrong type or a target signature is altered, which should leave the assembly untouched with the same `missing` entries in the same order. Comparing the written assembly from the first run byte for byte with the output before the cleanup would also pin down that the IL edits are unaffected.